In this view model, the local variable that holds the serial port found for the inverter is called `comPort1`. That name is unclear, and it sits next to the `ComPort` property, so the two are easy to confuse. Give it a clear name so the connect logic reads plainly. Behaviour should stay exactly the same.

The method takes the inverter info and sets its `ComPort` from `ComPort.Port`. It then asks `ComPortManager.FindPort` for the matching `IWelreLor` and stores the result in `comPort1`. If a port comes back and its `SerialPort` is null or not open, the method calls `ConnectForReading` and then `OpenCOMPort(true)`. The name `comPort1` hints that a `comPort2` exists, and it reads almost like the `ComPort` property it was looked up from. Both make the code harder to follow.

I'll rename it to `port`, which is short and cannot be mistaken for the property or for `inverterInfo.ComPort`. This is a rename only. The null check, the open-state check and the call order stay the same. I still need to check the rest of the method, including the else branch, for any later use of `comPort1`, and make sure `port` doesn't clash with another local or parameter there. No new test is needed. Existing behaviour, connecting only when the serial port is null or closed, should stay covered.